When a tile is dropped while an earlier dropped swap is still crafting, the swap-check loop breaks: the game can throw because the dropped-swaps collection changes mid-iteration, and drops that arrive during that wait get discarded unprocessed. Every drop should be handled, in order.

The coroutine waits for _needsSwapCheck and then walks _droppedSwaps with a foreach. Inside that loop it yields until _craftInProcess is false, so other code runs while the enumeration is still open. If the player drops another sprite then, it is probably appended to _droppedSwaps, which invalidates the enumerator and throws on the next step. Even without the throw, the Clear() afterwards would wipe any entry added during the loop before it is ever processed.

I'll iterate over a snapshot copy of _droppedSwaps, then remove only the first dropped.Count entries rather than clearing. New drops added during the waits survive for the next pass. This assumes other code only appends to _droppedSwaps and never removes or reorders entries; I still need to confirm that. I also need to check that an append sets _needsSwapCheck again, or the leftover entries could sit until some other drop. A test should drop a second sprite while the first craft is running and confirm there is no exception and that the second sprite is processed afterwards.